Several view classes carry their own hand-written InitializeComponent and named-control lookups, so they clash with or drift from the code Avalonia's source generator produces. The views should rely on the generated XAML loading and named fields, so the project builds cleanly and stays consistent.

TabTranslationView is a plain class that declares internal scrollViewer and itemsControl fields. It also has its own InitializeComponent(bool loadXaml = true), which calls AvaloniaXamlLoader.Load and then resolves both controls through FindNameScope and Find. That duplicates what Avalonia's name generator emits for a partial view class. If the generator is active for this view, the member names probably collide. If it isn't, the hand-copied version can fall out of sync with the XAML. The fix is to make the class partial and delete both the manual fields and the manual InitializeComponent. The constructor can keep calling InitializeComponent, and the scroll logic keeps using scrollViewer and itemsControl, which now come from the generator.

This only holds if the XAML uses x:Name values that match those two names exactly. That still needs a look, and so does whether the generator is turned on for this file. MenuCommonView and the Overlays view carry the same pattern and get the same cleanup, including removing the copied GeneratedCodeAttribute block. The check afterwards is that the project builds without duplicate-member errors. At runtime the view has to load its XAML, and auto-scroll has to work, which means scrollViewer must not be null.